The layout code in GameScene has picked up small bits of clutter that make it harder to read than it needs to be. There are redundant casts in the screen-size arithmetic, a throwaway local that is returned straight away in the mouse raycast helper, and duplicate local aliases for the chat and log rect transforms. A local is also named halfSize even though it holds a quarter of the width and a third of the height. The wanted outcome is the same on-screen behaviour with tidier, accurately named code. Similar tidying belongs in the sibling scene and table scripts.

In the zoom-card clamp, the x bound casts both Screen.width and Screen.height to float before dividing. Casting one operand is enough to force floating-point division, so the cast on the height can go. In the resize routine, pixelScale is already a float, so dividing Screen.width or Screen.height by it yields a float without the explicit casts. The mouse raycast helper stores the Physics2D.Raycast result in a local only to return it on the next line, so it can return the call directly. The layout routine copies logRect and chatRect into logRectTransform and chatRectTransform, which are the same references under longer names.

The one change that affects readability beyond noise is the name halfSize. The comment right above it says the chat and log panels each take a quarter of the canvas width and a third of its height, and the vector is built from sizeDelta.x / 4 and sizeDelta.y / 3. Calling that "half" misleads the next reader. I'll rename it to panelSize and assign it to chatRect.sizeDelta and logRect.sizeDelta directly, leaving the Refresh calls as they are. I'm not changing any arithmetic. Dropping one cast still leaves a float division, and the int-over-float divisions give the same values. I considered also reworking the clamp formula, but that would be a behaviour change and doesn't belong in a cleanup.

The same pass covers PlayerTable, where cardWidth / 1 is just cardWidth. It also covers LobbyScene, where each send re-fetches the client through ClientController.getClientController() when the class apparently already holds clientController. That field probably needs a quick check that it is assigned before those handlers run. There's no new behaviour to test. A smoke check that the zoom card still clamps at screen edges and the chat and log panels keep their size after a resize is enough.